Two bugs in the gateway view model need fixing. First, turning a byte array into text produces a run of numbers instead of readable characters. Second, deleting a gateway product key leaves sub-device IDs behind in the sub-ID list when several sub-devices belong to that gateway. Both give wrong data in the UI and in later operations.

The byte-to-string helper loops over `aa`, stops at a break condition, and appends `(int)aa[i]` to `res`. Concatenating an int onto a string writes its decimal value, so a byte such as 0x41 becomes "65" rather than "A". Casting each byte to `char` instead appends the character itself. That is the right behaviour for a helper returning text, and the loop and its stop condition stay as they are.

When the current gateway key is deleted, `Find` returns only the first sub-device whose `mainDevicesProKey` matches. `RemoveAll` then drops every matching sub-device from `subdevicesDPList`, but only that first `subid` comes out of `subdevicesSubidList`, so the rest are orphaned. I'll switch to `FindAll` and remove each match's `subid` from the sub-ID list. `FindAll` returns an empty list rather than null, so the existing null check becomes harmless and the loop simply does nothing. A test should delete a gateway with two or more sub-devices and confirm all their sub-IDs are gone. It should also check that a byte array like "AB" converts to "AB".